The residual distribution graph panel no longer builds against the reworked Core models. Exam levels are now nested inside the Exam class and use the names Sp, Gim and Mat. The school type for general high school is Liceum. Graph panels hand their model to the base class as an IGraphModel, and the drawability check has a differently named flag. I want this panel brought in line with that API, as the result and confidence-interval panels are, with unchanged behaviour. That covers model-name prefixes per level, the SP filtering of panel info, the Gymnasium-only 100/15 scale rule, and series and average-line drawing.

Today the panel refers to ExamLevel.Primary, Gymnasium and Highschool, imports a LORVAVEX.Core.Models.Exam namespace, and checks for SchoolType.TechnicalHighschool. It calls VerifyIfDrawable with a renderNullAsZero argument and passes the raw Model to the base constructor. None of these names match the current Core shape. The sibling panels are being moved to Exam.ExamLevel.Sp/Gim/Mat, to SchoolType.Liceum/Gimnazjum/Podstawowa, and to a base constructor that takes an IGraphModel. So this file has to follow. It also carries usings for a HelperClasses namespace and Core.Helpers that I can drop once nothing here needs them.

Since Exam is now a class with a nested ExamLevel, I'll import it with a static using rather than qualifying every reference. That keeps the switch and comparisons short and matches what the grouping control does. The level mapping is direct: Primary becomes Sp, Gymnasium becomes Gim, Highschool becomes Mat. The switch that builds the model name prefix keeps its three cases, "sp.", "gim." and "mat.", and its throwing default for any other level. The Scale10015Selected getter still forces true outside Gim, and the panel-info lookup still excludes Sp when filterSp is set.

The high-school inner segment needs the most care. The current code yields "L." when the source school types contain TechnicalHighschool and "T." otherwise, which pairs the liceum letter with the technical type. Under the new enum I'll test for SchoolType.Liceum, so "L." goes with general high schools and anything else falls to "T.". That changes which model key gets looked up for liceum-only or technical-only sources. I should probably confirm that the registry's "mat.L." and "mat.T." models really mean liceum and technikum before relying on it.

For the base constructor I'll cast explicitly to IGraphModel, as the result and confidence-interval panels do. Model presumably implements it; if it didn't, the cast would throw at construction time rather than fail the build. I need to check that, and also check whether the cast is there to select a specific base overload. The designer path still returns early without a view or chart.

The renamed VerifyIfDrawable flag keeps the same values at each call: true where the density series is added and false for the average line. I still need to look at the base method to make sure isGraph means what renderNullAsZero meant. If the semantics moved and not just the name, passing the same booleans could change which groups get drawn. Other panels in the family and the grouping control are already moving the same way. Anything else still using the old level or school type names will need the same treatment.

A test should pin the model key the panel asks the registry for at each level. With a recording registry it can assert "sp." for Sp and "gim." for Gim, and for Mat both "mat.L." (sources include Liceum) and "mat.T." (they don't). It should also cover that an unsupported level throws, and that the 100/15 scale reads as true outside Gim regardless of what was stored.